The network test that feeds several malformed faces to a player counts the "Received face is not a PNG within 200x200" messages in an awkward, indirect way. The count should be expressed as a plain count of occurrences so the assertion's intent is obvious and reads naturally.

Right now the test checks for exactly 5 rejections by splitting the captured output on the message text and subtracting one from the number of pieces. That gives the right number, but a reader has to stop and work out why the minus one is there. It also looks like a mistake at first glance. I want the assertion to say directly that the message occurs five times.

I'll use Regex.Matches(...).Count, which needs a using for System.Text.RegularExpressions. The message text holds only letters, spaces, digits and an "x", so it has no regex metacharacters and matches literally without escaping. Occurrences can't overlap, so the count equals the split-based count. The expected value of 5, the "Player not found" check and the EndsWith assertion on Host.Looks(output)[0] stay as they are. Nothing outside this test needs to change.